Every test file that clicks a list row's menu button (Open, Delete, Select and so on) repeats its own reflection call into the grid's content-click handler, each slightly different. Some select the row first and some don't. I'd like one shared way to press a row's button, behaving like a real user click, so these tests stay consistent and are easier to maintain.

Right now ClickButton in this attachment test posts a lambda to the UI thread. It finds the column whose header equals menuText using Single, finds the row through the local Row(grid, attachment) helper, and calls DataGridView's non-public OnCellContentClick through reflection. Several other test files copy this almost word for word, and only one of them marks the row Selected before clicking. A real click would select the row, so handlers that read the selection could act differently under test. I'm moving the logic into the program fixture as one posted helper. Posting is still needed because the button may open a modal dialog. The helper takes the list host, a button name and a row predicate, selects the matching row and then invokes the click.

This test already holds the grid, so the helper should accept a DataGridView directly and otherwise search for "grdList" inside the host. I'll match the row on Equals(r.Tag, attachment.AttachmentID). Equals on boxed values only holds if the Tag has the same type as AttachmentID, so I should check that Row compares it the same way. The column lookup moves from Single to First, which means a duplicate header no longer throws. The existing attachment tests should still open their dialogs and delete through the buttons, now with the row selected.